The instrument driver project does not build: the SOAP client proxy that ServiceDriver calls lacks the web methods it needs, and other pieces, such as the error strings and the native instrument binding, are missing too. The project should compile, with the proxy class declared consistently across its partial parts.

Today this part of IInstrumentDriverManagerWebService is a partial class deriving from SoapHttpClientProtocol. It carries the class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and the WebServiceBinding with the IInstrumentDriverManagerWebServiceHttpBinding name and namespace. The web methods ServiceDriver calls, such as isConnectionCreated and getSupportedSpotDevices, are being written as another partial piece of the same class. Those methods use the binding's namespace in their SoapDocumentMethod attributes. Attributes such as GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple uses, so the class-level set has to appear on exactly one part. If it appears on more than one, the compiler probably reports duplicate attributes.

I am dropping the class-level attributes from this part. I still need to check that some other part of the class declares them, with the binding name and namespace unchanged. Without the WebServiceBinding, the proxy would lose its binding. Adding the methods to this file instead would keep the attributes in one place, but I keep the methods separate, as the other generated pieces are. A build of the project is the check I need. A test should also confirm that the proxy type still carries the WebServiceBinding with the expected Name and Namespace.